The generated ABI projection code for the Win2D types carries casts that do nothing. In the ICanvasVirtualControl getters, the results of DpiScale, ForceSoftwareRenderer, ReadyToDraw and UseSharedDevice are cast to float or bool, which are the types they already have. This is noise. It makes the marshalling stubs harder to read and review, and analyzers flag it as redundant. The same pattern shows up across other projection files. I want these casts gone so the stubs read plainly, with no change at all to what they do at runtime or how they report errors.

Each of these vtable getters declares a local `__value` of the property's type and sets the out pointer to default. Inside a try, it resolves the managed object with `ComWrappersSupport.FindObject<ICanvasVirtualControl>(thisPtr)`, reads the property and stores it in `__value`. It then writes `__value` through `*value`. For the bool properties it first converts to a byte, 1 or 0. On an exception the catch calls `ExceptionHelpers.SetErrorInfo`. The `(float)` on DpiScale and the `(bool)` casts on the three bool properties convert a value to the type it already has, so the compiler emits nothing for them. They are just clutter.

The fix is to drop those explicit casts and assign the property straight to `__value`. I leave the `(byte)(__value ? 1 : 0)` conversions alone, because those really do change bool into the ABI's byte. I also keep `*value = default` before the try. As the existing comment on ReadyToDraw says, if the lookup or getter throws, the caller still sees 0, which reads as false. I could reshape the getters further, for example by writing the property directly into `*value` the way the AlphaMode getter elsewhere now does. I won't do that here, because the bool getters need the intermediate local for the byte conversion. Touching only the cast keeps the change easy to check.

The one thing that needs care is making sure each removed cast is really an identity conversion and not a narrowing or a user-defined conversion. I will probably confirm the declared types of DpiScale, ForceSoftwareRenderer, ReadyToDraw and UseSharedDevice on the interface. If one of them were, say, a double, removing the cast would stop the code from compiling rather than change its behaviour, so the build itself acts as a guard. The same cleanup runs through other generated files: the brush Opacity getter, the vignette Color and ColorHdr setters, the hue effect stubs with `(IntPtr)thisPtr`, and the drawing-session FromAbi calls. Those should be held to the same rule.

For tests, the existing projection tests should pass unchanged. If I add any, they should check that each getter returns the control's real DpiScale and the correct 1 or 0 for each bool, and that a failed lookup leaves 0 in the output and records the error info.